The data importer's permission checks do not line up with the permissions model that the rest of Core uses. When the importer decides whether a user may create a new item or edit an existing one, it should use the same module permission values that the permissions manager and `InsufficientPermissionsException` understand. The importer needs to build cleanly, and permission failures during import need to be reported in the shared form.

Today the importer's item path picks `ModulePermission.Create` when `existingItemGuid` has no value and `ModulePermission.Modify` otherwise. `CheckPermissions` then switches on those two values. For create it calls `permissionsManager.CanCreateItemsInModule(item.FolderName)`, and for modify it calls `RequestModulePermission`. The company-creation processor does the same kind of check for "Companies". `Create` and `Modify` probably come from an importer-local permission type, not the shared `jalsaRen.Core.Data.Permissions.ModulePermission`. Its members are `mpCreate` and `mpEdit`, and those are what the permissions manager and the exception should receive. A bare `ModulePermission` name can also be ambiguous once both `jalsaRen.Core.Data.Permissions` and other importer namespaces are in scope.

I'll add a `using ModulePermission = jalsaRen.Core.Data.Permissions.ModulePermission;` alias in each affected file. That is less noisy than fully qualifying every use, and it settles the ambiguity in one place. Then I'll map `Create` to `mpCreate` and `Modify` to `mpEdit` in the item path, in both switch cases and in the thrown exceptions. Several importer files also carry stale usings, such as `DataImporter.Constants`, `Data.Services` and `Sync`. Others need namespaces added, such as `Interfaces.DataImport.Interfaces` or `Core.Data`. I'll fix those so everything resolves.

Tests should pin down the behaviour on each path. Importing a new item without create rights should throw `InsufficientPermissionsException` carrying `mpCreate`. Importing over an existing GUID without edit rights should throw it carrying `mpEdit`. Any other switch branch still needs a look.